Two faults in the shape export need regression tests. In the Nutzwert export, an attribute given by name only (such as "GRZ" with no value) makes the export give nil: every zone after it is refused. On a shape field, modifying with a type drops that type, changing only the size resets the decimals to 0, and reading or setting Delete on a never-changed field throws. Tests should pin the correct behaviour so these faults stay fixed.

The existing export tests cover fields that carry values, such as "WA|0.4" with "|0.6", but none covers a field listed by name alone. The fault comment says the parsing level stays one too high after such an entry, so the next zone's object is refused and selratix_nutzwert_export gives nil. I call it through Host with two zones built from the handles that Drawing(false) returns. The first gives '("GRZ") with no value and the second gives '("GRZ" 0.6). Reading a_nutzwerte.shp back must then yield "WA|" and "MI|0.6". That checks two things: the empty field stays empty and is not filled from a neighbour, and the zone after it still comes through. Reusing the Drawing, Host, Read and Values helpers keeps this test in line with the existing ones. Whether the production code already handles this correctly is something I still need to check.

For ShapeField I test the class on its own rather than through an export, because all three faults are about its state. A new field must report Delete as false, and setting it to false must not throw. After Modify(shpDouble, 12, 3), a second call Modify(14) must leave Type as shpDouble, Size as 14 and Decimal as 3. I compare all three as one tuple, with short casts to match the property types, so that a dropped type and lost decimals both fail in a single assertion.